In the EtherCAT PDO/startup entry editor, three checks misbehave. A PDO from the slave's RxPdo list that is not assigned to a sync manager is filtered as if it were a TxPdo. Adding a read-write object to an RxPdo is refused with the "input data only" message. And a valid value for a 64-bit entry fails the range check. Users need to be able to build RxPdos from the ESI entries the device actually offers and to enter 64-bit values.

Today, in PDO mode, the form picks the RxPdo filter only when `pdo.Sm == 2` and treats everything else as TxPdo. In the ESI data, a PDO that has no sync manager assignment carries Sm 0 (the sample slave has Sm values 2 and 0 in its rxPdos). So an unassigned RxPdo ends up on the TxPdo path. The Sm number only describes the current assignment, not what kind of PDO it is. Its membership in `ConfigEthercatForm.currDataDevice.rxPdos` does describe that, so I decide by that list. This relies on the edited pdo being the same reference held in that list, which probably holds because the form receives it from there. That still needs a look.

The access check in both add paths rejects any non-TxPdo entry whose `selectedAccess` is not "r". ESI access strings are probably "ro", "rw" or "wo", so nearly every object gets rejected, including the writable ones that belong in an RxPdo. The real rule is that a read-only object cannot be mapped as an output. I therefore reject only when the access is "ro" and keep the existing message box. The same edit goes in both the single-add and multi-add branches.

In the range check, `num` is doubled `bitSize` times and `value >= num` returns false. For a 64-bit size, 2^64 does not fit in the type, so `num` probably overflows and every value fails. Skipping the upper-bound comparison when `bitSize` is 64 fixes this, because any value of the full width is valid. Tests should pin down: an Sm-0 RxPdo selecting the RxPdo filter, an "rw" object being accepted and an "ro" object refused for an RxPdo, and the maximum 64-bit value passing while an overflowing 8-bit value still fails.